The cache-building code that loads ontology tools and their graph links is hard to read because of its local naming. Many locals carry an unexplained "evalu" prefix. The per-level link sets use a "LevelB" suffix that suggests the right-hand level rather than sets of links. The tuple stored for pending value variations has element names that contradict its contents: it holds a parent link and an ontology tool, not a beloid and a seroid. I want names that say what each value actually is. Behaviour must stay exactly the same, so later work on the loading logic is less error-prone.

The first method loops over the response result. For each entry it builds a CacheBelon, swaps it for the shared instance in AllBelons when one exists, copies Level, Sort and ValueA to ValueD, and registers an OntologyTool. When ParentId is present and positive, it records a parent-to-children entry in ParentChields. The second part collects the tool keys as long-id strings for a graph request. It then walks the returned graph, resolves the left and right ends of each link through AllBelons, indexes the links by level in BelonWhenIdA and BelonWhenIdB, and attaches links to tools by level. Format variations are collected in a dictionary and applied after the loop.

The problem is only naming. Names like evaluBelon, evaluParentBelon, evaluLeftBelon, evaluRightBelon and evaluLibIdsStr use a prefix whose meaning is unclear, and it adds nothing. The variations dictionary is worse. Its value tuple names its elements BeloId and Seroid, but the code reads BeloId.IdB.Id to pick the value slot and calls Seroid.ValueA.TrySetDefaultValue. So the first element is a parent link belon and the second is an OntologyTool, not a Seroid. That is misleading in a file that also handles real Seroid objects. idALevelB and idBLevelB are the per-level sets of link belons, not anything tied to level B.

I will rename the locals to cacheBelon, parentBelon, leftBelon, rightBelon, libIdsStr and ontologyTool. The tuple elements become ParentBelon and OntologyTool, and the level sets become idALevelLinks and idBLevelLinks. I considered a wider cleanup, such as pulling the repeated "look up in AllBelons or add" pattern into a helper, or fixing the ParentChields spelling. I am deliberately not doing that here. ParentChields is a member of the cache data and probably used elsewhere. A pure rename keeps the work reviewable and keeps behaviour identical.

I need to watch for collisions. In the link-walking loop, cacheBelon already names the link node itself, which is why the ends get leftBelon and rightBelon rather than anything closer to cacheBelon. The first method is a separate scope, so reusing cacheBelon there for the tool belon is fine. The same goes for ontologyTool, which is the foreach variable in the key-collection loop and an out variable in the graph loop. The ref arguments to CollectionCommon.TryGetValue must keep pointing at the same variable they are passed as, so each rename has to cover both the input and the ref argument together.

Tuple element names are compile-time only, and the variations dictionary is local to the method, so nothing outside depends on them. I still need to check the place where entries are added to variations. If it builds the tuple with named elements, those names must change too. If it uses positional syntax, nothing changes there. Comments that mention these values should still read correctly after the rename, and they appear to, since they describe roles rather than variable names.

Since behaviour should not move, a test should pin down the resulting cache state. It would feed a fixed tool response and a fixed graph response, then compare AllBelons, ParentChields, BelonWhenIdA/B per level, the tool edge maps, Seroids, and the ValueA–D defaults and variations set from the 536–539 field links. Building the same fixtures before and after the rename and comparing the results is the check I want.